Every level test suite (Jiujitsu, Pancake, Segway, Purikura) dismisses tutorial popups with its own hand-rolled loop that presses the TutorialOK button. The copies differ, and some press without checking that the button was found. Tutorial dismissal should behave the same way in every suite and fail loudly when the button is missing.

Right now the Jiujitsu tests' DismissTutorialsAndCountDown runs 2.5 seconds, then loops while TutorialController.Instance.isShowingTutorial is true. Each pass finds the object named "TutorialOK" through Engine.AllObjects(), presses its Button and steps one Frame. Pancake, Segway and Purikura each carry a slightly different copy of the same logic. The base GameTest already has a DismissTutorials helper, but it only calls Click("TutorialOK") in a loop. It never checks that the click landed, and it doesn't advance time between presses.

I'll make the shared helper the single path. It will assert that Program.Click("TutorialOK") succeeded and run briefly after each press, so the next message can come up. Then every suite calls DismissTutorials instead of its own loop. In this file the body becomes Run(2.5f) followed by DismissTutorials(), and the UnityEngine.UI import goes away because Button is no longer used here. System.Linq probably still has other uses, so it stays. The existing Jiujitsu tests should still pass once the popups are dismissed and play has started.